In the S3 storage certificate validation code, the local chain used to compare a server certificate against our trusted certificates is named `chain1`. The name says nothing about its purpose, and it reads as though there were a `chain2`. Please give it a descriptive name so the trust check is easier to follow and review. Behaviour must not change.

The validation routine builds a fresh X509Chain inside a using block. It sets RevocationMode to NoCheck and VerificationFlags to AllowUnknownCertificateAuthority. Under _certificateLock it adds each entry of _trustedCertificates to ChainPolicy.ExtraStore, then calls Build on the certificate and returns false if that fails. It then walks ChainElements, again under the lock, looking for a thumbprint that matches a trusted certificate. The variable is called `chain1`, which is an unclear name. It hides the fact that this chain exists only for the comparison against our own trusted set, and the numeric suffix invites a search for a second chain. Code earlier in the method probably already uses a `chain` parameter, which would explain the suffix, but I should confirm that. I'll call it `trustChain`, since it names what the object is for and cannot collide with an existing `chain`.

This is a pure rename. Every use inside the using block changes: the two policy assignments, ExtraStore.Add, Build, and the ChainElements loop. Nothing outside the block refers to it. Locking, policy values and return paths stay exactly the same. The existing validation tests should pass unchanged; no new test is needed beyond a successful build.